PluginLoggerEvents is declared in the diagnostics plug-in adapter's file but under the BIM plug-in contracts' namespace, PrideZa.Plugin. It belongs in PrideZa.Diagnostics.PluginAdapter with the adapter, so the diagnostics code stops adding types to the contracts' namespace and plug-in system code can use its Plugin type unambiguously.

Right now this file has two namespace blocks. The first, PrideZa.Diagnostics.PluginAdapter, holds the adapter that forwards LogEventInformation to _logger. The second reopens PrideZa.Plugin just to declare PluginLoggerEvents. The file's top-level using of PrideZa.Diagnostics.PluginAdapter exists only so that second block can see the adapter types. I will fold PluginLoggerEvents into the adapter namespace and replace that using with one for PrideZa.Plugin, because IPluginLogger, which its doc comment refers to, probably lives there.

The name clash runs deeper than this file. Inside a PrideZa.* namespace outside PrideZa.PluginSystem.Common, a bare `Plugin` finds the PrideZa.Plugin namespace before it reaches a file-level using of PrideZa.PluginSystem.Common. So the key-value storage, application service and adapter files each get a namespace-scoped alias, `Plugin = PrideZa.PluginSystem.Common.Plugin`. Callers of PluginLoggerEvents probably need their usings updated, and I still need to find them. A build is the real test: PluginLoggerEvents and the plug-in system's Plugin must both resolve without ambiguity.